UI tests for the ZENDARO program need to reach a window's private controls and to click main-menu entries by their visible text. The shared test helpers offer neither, so each test file ends up with its own reflection and menu-walking code. One common way is wanted.

The shared helper class in LORREVEX.Tests already offers UI support for tests, such as Find, which locates a control by name at any depth below a root. Tests like the ZENDARO ones need two more things. They must read private fields of a window, such as a Communication window's text boxes, buttons and menu items. They must also click main-menu items like "Adapter" then "Serial number". I am adding a generic Field<T> that reads a non-public instance field by reflection. I am also adding MenuItem, which walks form.MainMenuStrip by text path and goes one level into DropDownItems at each step.

Matching on visible text keeps tests readable. It skips separators because it filters with OfType<ToolStripMenuItem>. A missing text makes First throw, which fails the test loudly, and that is what I want. GetField on a wrong name returns null and gives a NullReferenceException, also loud enough. Other test classes probably still keep private copies of the same reflection code; those can move over later. A test should open each menu path and check that its window shows.